The comments on the Windows domain group collector are misleading. The class is described as a user group on a remote machine, and the member lookup claims to enumerate the machines in a domain. The comments should describe what the code actually does, with no change in behaviour, so maintainers are not misled when they read or debug it.

The constructor of WindowsDomainGroupObject splits the instance data at the first backslash into a domain and a group name, so the object is a group of a Windows domain and not a group on one machine. The member method opens a DirectoryEntry on Path and calls the ADSI Members method. The comment above that call talks about looking up the machines in the domain, which does not match a list of the group's own members (groups, users and computers). I am rewriting both comments. While I am there, I am folding the throwaway locs string into a direct "\\".ToCharArray(). The Split(seps, 2) call stays as it is, so the parsing does not change.

The same cleanup applies elsewhere. NFSExportObject has a similar locs temporary, holding ":/". In the name-resolving factory, the char array becomes backslash and the redundant cast goes. There, newUri is really the requested, unresolved Uri, so I am renaming it requestedUri and correcting the comments about the cache lookup. Because nothing functional changes, a test only needs to confirm that "dom\grp" still gives domain "dom" and name "grp", and that input without a backslash behaves as before.